Several unrelated values across the mod are spelled through one shared constant, WindRushClearRadius, only because they all happen to equal 0.42. These include the heartbeat start pressure and initial breath volume defaults, the low-stamina breathing threshold, the haze wave speed, a colour channel and a tunnel-alpha migration check. A comment already warns that editing the constant silently moves other defaults. Each of these values should stand on its own, so that tuning the wind-rush radius never changes audio defaults or other behaviour by accident.

Right now HeartbeatStartPressure and ExhaustionBreathInitialVolume both take WindRushClearRadius as their Config.Bind default. Comments sit next to them explaining the coupling: changing that constant moves both defaults, but only for players with no saved value. The constant's name describes a visual radius, so reading it as a pressure threshold or a volume is misleading. Other files use it the same way, in the low-stamina breathing range, the haze waveSpeed lerp, a colour green channel and the tunnel-alpha migration comparison. A separate constant, MinimumDuration, also gets used as a generic 0.01 epsilon for slope checks and a drain-multiplier clamp floor.

I'm replacing each of these uses with its own 0.42f literal, and 0.01f for the epsilon cases. I'm not inventing new named constants for them. Each value belongs to one place, and a new shared name would just rebuild the coupling I'm removing. I'll delete the coupling comments here. In the stamina file the comment changes to "falls to 0 at 42%". The migration comment changes to "0.42 or 0.58 become 0.78".

The numbers stay the same today, so behaviour shouldn't change and saved configs are unaffected. The migration check matters most, because it has to keep matching 0.42 even if WindRushClearRadius changes later. A useful test would bind fresh configs and assert both audio defaults are 0.42f, then check a stored maximumTunnelVisionAlpha of 0.42 still migrates through to 0.68. I should grep for any remaining non-radius uses of WindRushClearRadius.